In the Leaderboards menu only some boards work. The top-players board loads, but the "near me" board and the ranked level's boards (country and world) never show anyone, and the existing test only checks the top board and the friends board's sign-in gate, so nothing catches this. Every board the player can use should load and list its players in order, with place, name and a mark on the local player. The level boards should also show the local player's own place. The test should cover all of these boards so this cannot break again unnoticed.

The shared leaderboard view keeps its data in `_leaderboardData`, created in a private `Awake`, and `hasPlayers` and `players` read straight from it. Two subclasses declare their own private `Awake`. One reads a `LevelLeaderboardInfo` to get `levelInfo`, and the other reads a `PlayerRankInfo` into `rankInfo` so it is set before any load starts. Unity invokes the `Awake` found on the concrete type, so for these two the base `Awake` never runs. `_leaderboardData` stays null for them, and anything touching `hasPlayers` or `players` fails. That probably explains why the rank-band board and the level boards show nothing while the plain top board works.

The fix I prefer is to make the base `Awake` `protected virtual` and have each subclass `protected override` it, calling `base.Awake()` before reading its database item. I could instead create the data holder lazily on first access, or move the subclass setup into `Start`. Lazy creation hides the ordering problem rather than fixing it. Moving to `Start` would break the comment's intent that `rankInfo` is ready before any load starts. With the override chain the base's setup always comes first and each subclass keeps its early read. Any other subclass that declares its own `Awake` would hit the same problem, and that still needs a look.

The current J32 test is too narrow to catch this. It opens the frame, checks that the top board sorts "Player" above "Ann" by `globalRating` with indices 0 and 1, and checks that the friends board is unusable and sends no `getFriendsPlayers`. I'll rewrite it to cover every usable board. A small `Rated` helper builds a player object with a chosen rating key, so the answers for `getTopPlayers`, `getNearPlayers` and `getLevelPlayers` stay readable. The level boards rate on `ranked_1@rating`. I'll also answer `getGlobalPlayers` with a score-based player and `getLevelPlayerIndex` with index 40.

The assertions should read the rows the way the list shows them, using each `GUIItemViewGameLeaderboardPlayer`'s place, name and local flag, rather than the raw `players` array. That tests the displayed numbering, which starts at 1, and not the internal indices. The usable boards must be Top, Near and Global in that order, and the friends board still must send nothing. Near must send `minRating` 0 and `maxRating` 1000. The server's answer only contains Bob, so the local player has to be added, giving "1 Bob" and "2 Player (me)". Global must send `useCountry` false and show "1 Cid".

For the level boards I'll wait until exactly two `GUIItemViewLevelLeaderboardInfo` exist and all of them have players. They should be `level_country` then `level_world`, both for `ranked_1`. The country board is the window around the local player's place: "39 Dee", "40 Eve", "41 Player (me)", with `leaderboardEnabled` true and `myPosition` 41. The world board shows "1 Dee", "2 Eve" and the local player appended at "41". Exactly one `getLevelPlayers` request must carry a `countryCode`, and it must be "US".

The edge cases are the local player missing from the server's list, which appears in both the near and level boards, and the difference between a server-reported index and the 1-based place shown in the list. The waits use `RunUntil` with a limit so a board that never loads fails with a clear message and does not hang.